Yaccai scripts need plan combinators usable as plain statements: `and (...)`, `or (...)` and `par (...)` over plan calls, where a plan whose `precond` does not hold counts as failing. Scripts can't express "all in order", "first that succeeds" or "all, tolerating failures" without them.

Plans with a `precond` clause are already part of the language, and the natural way to compose them is by their success or failure. The combinators are probably not yet accepted in statement position, or do not evaluate plan calls with the right semantics; I still need to check the parser and the plan runtime. I want `and` to run calls in order and stop at the first failure, `or` to stop at the first success, and `par` to attempt every call regardless. A failed precondition has to count as failure without running the plan body.

Further files need work, such as the parser, the interpreter, and possibly the code generator. The test should pin down each rule through printed output. `and` whose first plan fails prints nothing. `and` with two succeeding plans prints both. `or` skips the failing plan and never reaches `Rest`. `par` skips only the failing plan. The expected output relies on `par` producing its output in argument order, so that order has to be deterministic.